Battle tutorials almost never appear. The battle scene only opens the opening tutorial, and the reloading tutorial on an empty missile rack, when a help dialog already happens to be in the scene. A new player's first battle therefore starts with no explanation, and running out of missiles teaches nothing. The opening tutorial should show in the first battle of a campaign, and the reloading tutorial at the campaign's first empty rack. Each should show once and never come back in later battles. The existing battle tests must keep running without a tutorial getting in their way.

Right now `BattleSceneManager`, once it has set up the enemies, looks for a `HelpDialog` with `FindObjectOfType`. If it finds one, it calls `CreateBattleTutorial(0)`. If not, it calls `StartBattle` directly. `OnMissileEmpty` follows the same pattern. With no `HelpDialog` present it returns at once. With one present, it freezes every enemy control's attack and opens tutorial 2, whose end sends `ResumeBattle`. So whether a tutorial shows depends on whether some dialog object was left lying around. The battle scene never creates one itself, which is why players don't see the tutorials.

What I want is "first time in this campaign", and that has to be a remembered fact, not a guess based on which objects exist. I'll use one PlayerPrefs flag per tutorial. A shared helper checks the flag and returns false if the tutorial was already shown. Otherwise it sets the flag, instantiates the "UI/Widgets/Panel HelpNoBG" prefab under `uiParent`, and opens the requested tutorial on its `HelpDialog`. The opening path becomes "open tutorial 0, or else start the battle." `OnMissileEmpty` only freezes enemy attacks when tutorial 2 actually opens. The flag is set when the tutorial appears, not when it finishes, so quitting part-way through won't show it again. I think that's acceptable for a one-time hint. I could instead keep the find-based check and make sure some earlier scene leaves a dialog behind, but that keeps the fragile coupling and still has no once-only rule.

One edge case: PlayerPrefs outlives the save data. The new test calls `SavedDataManager.Instance.Init` for a new game and expects tutorial 0 to open, even if an earlier test set the flags. I still need to check whether starting a new game resets these two flags. If it doesn't, the test depends on run order and a second campaign would never see the tutorials. I also need to confirm that the prefab's path under `uiParent` matches "UI Root Battle/Camera/AnchorCenter/UI AdjustPosition/Panel HelpNoBG(Clone)", since the tests find the dialog by that path.

Once the tutorials show by default, the existing tests would stall with tutorial 0 open and the battle never started. So in the test class I'll replace the bare `Init` calls with a helper that starts a new game and marks both tutorials as seen. That covers `StartBattle` and the two map-scene tests that reach a battle from the map.

The new test should pin down the whole flow on a fresh game. Loading the battle shows the text of `Language.Get("Tutorial 0.0")`, and `Enemy.enemy` is still null because the battle hasn't started. Then the test pages through the dialog by pressing and releasing its OK button nine times, and the dialog should be gone. After that, the `BattleTutorial1` flag should be 1 and the enemy should have its target.

Next, the test holds weapon 1 until the help panel appears, with a limit of 30 one-second steps. At that point ammo in rack 0 should be zero, the content should match "Tutorial 2.0", and the enemy's `attackFreezed` should be true. Paging through should clear the freeze and leave the second flag at 1.

Finally, the test reloads the battle and checks that no help panel appears at the start. It then empties the rack again and checks that still nothing opens. That covers the once-only rule for both tutorials.